The main window gets a little bigger each time it starts. On close, its normal size is saved as the outer window size. On the next start that size is put back as the client area, so the borders and title bar are added on top. The window should reopen at exactly the size it was closed at.

The save path stores Width and Height into WIN_WIDTH and WIN_HEIGHT, but only when the window is not maximized, since a maximized window keeps its last normal bounds. The comment in that save routine even admits the mismatch. LoadInitForm sets the form to Normal, sets Location from WIN_POS_X and WIN_POS_Y, and then assigns the stored pair to ClientSize. ClientSize excludes the non-client frame, so every round trip adds the border and caption to the stored outer size. I could make the save side store ClientSize instead. But Location is already outer-frame coordinates, so restoring through Size keeps position and size in the same terms, and rows that users already have stored stay correct. So I change the restore to Size and trim the comment.

The maximized branch is left as it is. A test should restart the form on the same database and check that Size after the restart equals Size before the close, with no growth over several restarts. The new restart-based tests on a temp database are probably the right place for this.